The standard extrusion part dataset in the StructPart data layer is out of step with its sibling datasets. It gates its joined name and colour columns on the Detail level and reports Detail as its ceiling, while the related part datasets now key those columns on the Extended level. Its revision triggers are tagged with an extrusion-specific subtype instead of the standard profile part subtype. Its endcut start and end references are marked as auxiliary-only. It should behave like its siblings, so that fills at a given level, revision creation and reference handling are consistent across the part datasets.

Today `GetOrdinals` in this dataset looks up six joined columns by name: the extrusion stock name and colour, the profile standard name and type name, and the two endcut names. It throws if any of them is missing once `DataLevel >= DataLevelEnum.Detail`. Below that level it lets `IndexOf` return -1 and still records the ordinal in `mExtendedColumnOrdinals`. The constructor sets `mMaximumDataLevel` to `DataLevelEnum.Detail`. The two `DataLayerTrigger` entries, for create/delete revisions and for the update procedure keyed on `StandardExtrusionPartGUID`, carry `GEN_RevisionSubType.STRUCT_StandardExtrusionPart`. Both endcut GUID properties are tagged `ForeignKeyType.AuxiliaryReferenceOnly`.

The sibling datasets are moving to `DataLevelEnum.Extended` as the threshold for extended columns. The plank dataset is already gated on `Extended` for `PrimaryAssemblyGUID` and the plank stock columns. The extrusion parts dataset now reports `Extended` as its maximum. Another part dataset has dropped its own `SCDataLevel.BasicReadWrite` comparisons for `DataLevelEnum.Extended`. If this dataset keeps `Detail`, a caller that asks every part dataset for the same level gets different column requirements depending on which dataset it hits. The fill logic compares against `mMaximumDataLevel` when deciding whether it can skip a query, so that would fall out of step too. I switch all six checks and the maximum to `Extended`.

I could add a separate flag on the dataset that says which level turns on extended columns, but the siblings express this directly as a comparison against the enum. The codebase already relies on the numeric ordering of the level enum, and one dataset with its own mechanism would be the odd one out. A straight replacement of the constant keeps the pattern the same everywhere. The -1-still-recorded behaviour below the threshold stays as it is; I am not touching that part.

For the triggers, the extrusion parts dataset is moving its update trigger to an extrusion-specific subtype, and this dataset should tag its revisions with the standard profile part subtype. Both the create/delete trigger and the update trigger have to change together. Otherwise one row state would be recorded under one subtype and another under the other. The stored procedure names and the row-state masks stay the same. I still need to check that the subtype value matches what `GEN_spRevisionableObjectCreateRevisionsTrg` and `STRUCT_spStandardExtrusionPartTrgUpd` expect on the database side.

The endcut start and end GUIDs point at `STRUCT_ExtrusionStockEndcutStandardJoins`. Marking them `Internal` instead of auxiliary-only changes how the foreign-key machinery treats them, probably during import or copy. I change both together so the start and end references behave the same. The summary comment above them still describes them as auxiliary references only, and the constructor comment still names Detail as the highest level. Both comments should probably be brought in line so they don't mislead the next reader.

Tests should cover three things. A fill at `Extended` or above with any of the six joined columns missing has to throw the "not being returned to dataset" exception. A fill below `Extended`, including at `Detail`, must now succeed without those columns, with -1 in the extended ordinal list. The dataset has to report `Extended` as its maximum level. A further check should confirm that added, deleted and modified rows run their triggers with the new revision subtype, and that the endcut GUID properties report the `Internal` foreign key type.